The resistance view's edit-temperature test only covers one case: it raises the first listed cell's temperature over the bank's 40 degree limit and checks that the value is stored. It says nothing about a cell that already fails on its resistance. For such a cell, a temperature that is raised and then lowered back under the limit must also be written to the repository file. Otherwise the stored data can disagree with what the operator entered. The test should cover that case as well, next to the existing one.

Today the test opens the bank's resistance view and clicks `editTempButton`. In the `EditListForm` dialog it always takes row 0 of the grid and sets column 5 to 45.04. It then calls the private `dataGridView1_CellEndEdit` through reflection with `DataGridViewCellEventArgs(5, 0)` and clicks OK. It records that row's `CellID` in `edited` and later checks that the stored temperature for that cell is 45.0. Because the row and the value are fixed inside the lambda, no other cell can be exercised without copying the whole block.

I will turn the dialog handling into a local `edit` delegate that takes a predicate on `UnitDataSet.CellsRow` and a temperature. It picks the first grid row whose bound row matches, sets column 5 on it, and records its `CellID` in `edited`. The event args have to carry `row.Index` instead of 0. Otherwise the handler would act on the wrong row once the chosen cell is not first in the grid. The original scenario then becomes `edit(c => true, 45.04)`, which keeps the same behaviour and assertions. Keeping the dialog driving through `ui.Then(...).Click(...)`, rather than writing to the data set directly, means the same path the user takes is tested.

For the new case I pick a cell with `ResistanceState == 2`, which I take to be a resistance failure. I set it to 45.0 and then to 30.0, and read the file again through `ui.Stored()` to assert 30.0 for `edited`. The second call picks by the predicate again, so it probably lands on the same cell, since its resistance still fails. The fixture must contain such a cell, or `First` throws. If the product code drops the lowered value for an already failing cell, this test should expose it, and that code may need a look.